When the unequip-cost table for runes is empty and a rune's star count is not found, GetRuneUnequipCost throws instead of returning a value. Unequipping a rune should never crash on bad balancing data. The method should fall back to a cost of zero.

GetRuneUnequipCost looks up the cost for the given star count. When no entry matches, it logs an error and builds a CostVO from runeUnequipCosts[0].Cost. The inline comment says this fallback exists to avoid throwing exceptions. The doc comment admits that an empty table still throws, because indexing element 0 of an empty array fails. So the fallback only works when the table has at least one entry. Missing or empty balancing data takes down the unequip flow.

I'm guarding the index with a length check and returning 0 soft currency when the table is empty. I could throw a clearer exception or return null instead, but callers probably expect a non-null CostVO. A free unequip also matches the spirit of the existing fallback. The error log for an unknown star count stays in place, so bad data is still reported. I'm updating the summary to describe the zero-cost behaviour. A test should pin down three cases: an empty table with any star count returns amount 0 without throwing, an unknown star count with a non-empty table still returns the first entry, and a matching star count returns its own cost.